The formula evaluation context class has an unclear three-letter name, YOV. It appears in validation list code and in expression node evaluation signatures, so readers cannot tell what it does. It should get a descriptive name that says it is the per-formula evaluation context, with no change in behaviour.

In this file the validation code builds a YOV from the workbook and calls HF with the cell's worksheet, column and row. It does this in the main path and again in GetListEntries when no context is passed in, so that relative references resolve from the edited cell. The class comment describes it as an evaluation context for one formula at a time, with a Begin overload that sets sheet, column and row. FormulaEvaluationContext says that plainly. I am renaming the type only. The HF call and its arguments stay as they are, so behaviour should be the same.

A rename like this touches every reference. That includes the class declaration and constructor, the typeof check in GetFormat, the LF overrides on the expression nodes, and the Evaluate, EvaluateReference and EvaluateArray signatures. Any other use of YOV across the project still needs a search, and a compile will catch anything missed. No new test is needed. The existing validation-list and formula evaluation tests should simply still pass.